When a bulk command send fails, the command manager currently behaves as if it succeeded. It drops the local batch and runs the force-success callback. Callers never learn that the send failed, and commands lost to a network or server fault are gone. A failed send should report through the force-error callback. Batches hit by transient failures should be kept for a retry.

Right now BulkCommandErrorHandler clears _isSending, logs the failure, and then simply calls BulkCommandSuccessHandler. That promotes temp to main, clears temp, subtracts _sendCommandAmount from _commandCount and invokes _bulkCommandForceSuccessHandler. The comment says this is deliberate, but it means a caller who forced a send can't tell failure from success, and a batch that never reached the server is thrown away.

I want to split failures by cause. If response.IsError is set or the state is ServerException, the batch should survive. I'll do the temp-to-main merge so commands queued during the send fold back in, and leave _commandCount alone. Any other error state means the server refused the batch, and resending it won't help, so it still goes through the success path to be dropped. Either way the force-error callback runs, never the success one. I'll capture it and null both handlers before anything else, so BulkCommandSuccessHandler can't fire the success callback on the refused-batch branch.

I also need to reset _isReadyToSend after a successful drop, so that the next command crossing the threshold triggers the next send. I still need to check how the send path sets _isReadyToSend and whether the retry case needs it reset too.

Tests should pin three things. On a network error, the commands stay and the count is unchanged. On a refusal, the batch is dropped. In both cases only the error callback fires, exactly once.